The market-data component libraries this broadcast code depends on (common, UI, ICE, global indices, NMCE, CMOTS news, FIMMDA, Tullett and others) now publish their types under TickerPlant_-prefixed namespaces, not the LorvaDex_ ones. This file still refers to the old namespaces, so it no longer builds against the current libraries. It should compile against them again with no change in behaviour. That covers FIMMDA benchmark touchline requests and Tullett money-market and FX-option subscription and delete broadcasts, including message codes, batching and computed message lengths. The rest of the application is moving to the same names, so this file should match.

This file builds FIMMDA benchmark-index touchlines and sends Tullett money-market and FX-option control broadcasts in batches of up to 50 profile records. It imports LorvaDex_Common, LorvaDex_UI, LorvaDex_ICE, LorvaDex_GlobalIndices, LorvaDex_NMCE and LorvaDex_CMOTSNews. It also fully qualifies many types and enum values through LorvaDex_FIMMDA and LorvaDex_Tullett, for example LorvaDex_Tullett.tagInfoFeedTullettMMCntrlBCastReqMsg, LorvaDex_FIMMDA.E_FIMMDAMessageCode and LorvaDex_Common.CCommonFunctions.RemoveTrailingNullChar. The libraries now expose these under TickerPlant_ names, so every one of those references has stopped resolving.

Fixing only the using directives is not enough. Most of the breakage comes from fully qualified references: the message-length arithmetic in Marshal.SizeOf(typeof(...)), array allocations such as new ...tagInfoFeedTullettFXOptionProfileReq[50], the foreach loop variable type, the static call CTullettFXOptionTouchlineDetail.CreateKey, and the FIMMDA and Tullett message-code enum casts. Each of these needs its namespace prefix switched to TickerPlant_FIMMDA, TickerPlant_Tullett or TickerPlant_Common.

One shortcut would be a namespace alias that maps the old LorvaDex_Tullett and LorvaDex_FIMMDA names onto the new namespaces, so the body stays untouched. I don't want that. It keeps the retired names alive in exactly one place, and the rest of the codebase is moving its usings and qualifiers to TickerPlant_ outright. Renaming the qualifiers in place keeps this file consistent with its neighbours and leaves no confusing indirection for whoever reads it next.

The rename is not uniform at the type level, so I have to be careful. The FIMMDA touchline class now appears to be CTickerPlantFIMMDATouchline, but CLorvaDexFIMMDAScripInfo, CLorvaDexTullettFXOptionTouchline and CLorvaDexTullettScripInfo keep their names under the new namespaces. E_LorvaDexSegmentID and the m_objLorvaDexMsgHeader fields also stay as they are. I'll check each qualified name against what the TickerPlant libraries actually export rather than doing a blanket text replace. A global replace would probably rename the members and enums that did not change and break the build in a new way. Unqualified references like E_TullettMMMessageCode, E_TullettFXOptionMessageCode and tagInfoFeedMsgHeader resolve through the using directives. They need a compile to confirm, but not an edit.

The logic must stay exactly as it is. That covers the privilege check that returns 0 early, the key creation that aborts the whole run when CreateKey returns -1, and the length formula. The formula is the full struct size, minus 50 fixed slots of profile records, plus NoOfRecords records. It only holds if the renamed struct types have the same marshalled layout as before. The comment's worked example of 124 bytes for three 28-byte records depends on that too. If the renamed library changed struct packing, the wire messages would silently change length. I'd like to confirm layouts are untouched, not assume it.

For testing, the first gate is a clean build against the TickerPlant assemblies. Beyond that, a test should pin down Marshal.SizeOf for tagInfoFeedTullettMMCntrlBCastReqMsg, tagInfoFeedTullettFXOptionCntrlBCastReqMsg and their profile-request records, and the resulting MsgLength for a partially filled batch. It should also check that the FIMMDA benchmark touchline response carries MSGCODE_FIMMDA_BENCH_MARK_TOUCHLINE_RESPONSE and that the Tullett FX-option touchline carries MSGCODE_TULLETT_FXOPTION_TOUCHLINE, with the same numeric values as before.